The data-type conversion extensions in the DataTransfer models name their `this` parameters with terse abbreviations: `t` and `jft` for the JSON mappings, and `dtt` and `mft` for the M-Files mappings. These names show up in IntelliSense and in the generated documentation, and they say nothing about what the argument is. Give each parameter a descriptive name so the conversions read clearly. Behaviour, the mappings and the exception messages must stay exactly the same.

`ToJsonDataType` and `ToCanonical` each switch over their single extension argument. They map ten members one to one and throw `DataTransferException` for anything else, interpolating the argument into the message. The only problem is the naming: `t` and `jft` read as noise next to the doc comments that talk about canonical and JSON data types. I'll rename them to `dataType` and `jsonDataType`, matching the enum each one takes. The M-Files counterparts, `ToMFDataType` and `ToDTDataType`, use `dtt` and `mft`, so I'll rename those to `dataType` and `mfDataType` in the same pass to keep the style consistent. I'm keeping the expression-bodied switch in the JSON file and the statement switch in the M-Files file as they are. Reshaping either one would widen a naming change into a structural one for no gain.

Each rename has to cover the switch subject and the interpolated value in the default arm. Otherwise the method won't compile, or the message could quietly pick up something else. Extension methods are almost always called with receiver syntax, but a caller that uses a named argument such as `t:` would break. I still need to search for those, probably none exist. Existing tests should pin down that each supported member converts in both directions and that an out-of-range cast value still throws with the same message text, such as "Data type {value} is not supported."